When an image component requests a network image and then a second one before the first download finishes, the slower, older download can land last and overwrite the newer picture. The component should always end up showing the image it was most recently asked for.

Right now SetNetImage checks the netSprites cache by imageName. On a miss it starts a download, and the completion callback builds a Sprite, caches it under imageName, and assigns it to sprite whenever `this != null`. Nothing ties the callback to the request that is current. In reused list items, two requests can be in flight at once, and whichever finishes last wins even if it is stale.

I'll keep a field holding the name of the latest requested image. I set it at the top of SetNetImage so the cache-hit path also counts as a newer request. In the callback, I only assign the sprite when that field still equals the callback's imageName. The stale sprite still goes into the cache, which is harmless and useful later. Comparing names instead of keeping a request counter is probably enough. A repeated request for the same name yields the same image anyway.

I still need to check whether onComplete should fire for stale loads. A test should run two overlapping requests with the first finishing last and assert that the second image stays shown.